Whether a scene body gets a box collider currently depends on its name being "Wheel". Renaming the wheel, or adding another body that needs a different collider, silently gives it a box it shouldn't have. Callers should say explicitly whether a body gets a box collider.

Today the Body helper in Scenes creates the object, gives it a sprite and a Rigidbody, and then adds a box collider unless the name string equals "Wheel". The wheel scene then adds its own WheelCollider. This couples collider choice to a display and sprite name. The same name also drives the sprite lookup through name.ToLower(), so a rename or a second wheel-like body quietly gets a box stacked on its real collider.

I'll add an optional bool parameter, defaulting to true, that decides whether Box is called. Existing calls keep their behaviour without edits. The wheel call passes the layer explicitly as 0 to reach the new argument. I prefer this to a second helper or to having callers call Box themselves, because those would duplicate the setup. Other call sites of Body, probably in further scene files, still need a check for any that relied on the name test. A test should confirm the wheel has only its WheelCollider and no box, while Stone and Sphere still get boxes.